The scene-building code for the Game scene gives the tile prefab its highlight by searching for a child named "Highlight" right after creating it. The Tile's highlight reference should always point at exactly the object that was just built and deactivated, with no dependence on name or hierarchy lookup.

In Game(), I create the highlight with Make("Highlight", tile), deactivate it with SetActive(false), and discard the return value. I then recover the object with tile.transform.Find("Highlight") and pass it to Set for the "highlight" field on Tile. That round trip is fragile. It assumes Make parents the new object directly under tile.transform and keeps the name unchanged. If either assumption fails, or a second child has the same name, Find returns null or the wrong object, and .gameObject then throws or wires in the wrong object.

I already hold the object Make returned, so I will store it in a local, deactivate it, and pass that same reference to Set. This removes the lookup without needing a different search method. Nothing else in the scene setup needs to change. A test should check that the Tile's highlight field is the same instance as the inactive child created under the tile.